The generated search-results HTML page copies uploader rows verbatim but is saved as a local file, so the browser opens it in the local-machine zone rather than the internet zone. It should instead display as internet content, and a test should check this.

Right now the result writer opens a StreamWriter on the HTML path and starts the file directly with "<html>". The rows it writes come straight from the uploader pages. Because the page is a local file, it gets the local zone's treatment in the browser. The usual way to make a saved local page display in the internet zone is a Mark of the Web comment placed before the html element: "<!-- saved from url=(0014)about:internet -->". The "(0014)" count has to match the length of "about:internet" exactly. Writing that comment first, ahead of "<html>", is a one-line addition. It needs no separate viewer setting and no change to how the rows themselves are emitted.

In the existing search test, after the rows and alternating bgcolor are checked, I assert that the text read from RunningForm.HtmlPath starts with the comment followed by "\r\n<html>". That pins both the exact marker and its position at the very top of the file. The file is written as UTF-8; whether a BOM ends up ahead of the comment, and whether the test's StartsWith tolerates it, still needs a look.